Items dropped into the world should not all be treated alike. Loot scattered by destroyed bots should clear itself up after a while so it does not pile up. A resource a player has just harvested by hitting a node should stay put until the player collects it.

When a hit completes, this resource node resets hitProgress, reduces its amount by one and calls StorageUnitManager.Instance.CreateStorageUnit. The call passes the prefab path, zero durability, the hit position, a random rotation, zero velocities, an upward force of 350 and a random torque. The storage unit now keeps a despawn timer (despawnTime defaults to 600 in StorageUnit), and only the master client runs it. CreateStorageUnit probably gains a required flag saying whether the new unit may despawn, so this call has to pass a value.

I am making the flag required rather than giving it a default so that every call site has to choose. The bot death and loot drops pass true. Here I pass false, because the player worked for this drop. The other call sites, and the manager, which probably also has to carry the flag over the network, still need a look. A test should check that a harvested drop is still there after the despawn time while bot loot is removed, with both checked from the master client.